In the Modbus RTU subview, the numeric text boxes check typed input as if it always goes at the end of the existing text. When the user types in the middle or over selected text, the check looks at the wrong value. It can reject valid entries or let through values above 65535. Input validation should judge the text that will actually result.

Two PreviewTextInput handlers build a candidate string as textBox.Text + e.Text. The first parses it with int.TryParse and checks it against 65535. The second tests the string's length and presumably validates further from there. Appending is only right when the caret sits at the end with nothing selected. If "12" is selected in "123" and the user types "4", the real result is "43", but the check sees "1234". If the caret is at the front, the check sees the typed digit at the end instead of the start. Either way the verdict can differ from what the box will hold.

I'll build the candidate the way WPF applies input: remove SelectionLength characters at SelectionStart, then insert e.Text at SelectionStart. When nothing is selected, SelectionLength is zero, so this reduces to a plain insert at the caret. Pasting and deleting probably go through other paths and still need a look. Tests should cover typing at the start and middle, replacing a selection, replacing the whole text, and the 65535 boundary.